Two things are wrong on the sales screen. In the Touch view, showing or hiding the salesman tag does not update the tag border, so the border no longer matches the tag. The last-sale information command should open the last sale's details directly. Both matter because cashiers rely on these cues during checkout.

Today the `SalesManTagVisibility` setter stores the value and calls `SetTagBorderVisibility` only when `ConfigFileResolver.ConfigInfo.View` is `View.Classic`. Every other view leaves the border as it was. The border is wanted to follow the salesman tag in the Touch view, so the check should test `View.Touch` instead. That still leaves other views untouched. The comment above the check speaks of the Classic view and still needs a look so it does not contradict the code. A test should set the Touch view, flip `SalesManTagVisibility`, and confirm the border is recomputed. It should also confirm Classic no longer triggers the recompute.

`LastSaleInfoCommand` currently wraps `LastSaleInfoShortcut` in its `RelayCommand`. I want it to call `ShowLastSaleInformation`, which is probably the method that actually shows the details rather than the keyboard-shortcut path. I need to check that `ShowLastSaleInformation` fits the `RelayCommand` signature and see who else calls `LastSaleInfoShortcut`. The using for `DomainHelper.BusinessEngine` gives way to `DomainHelper.DataEngine.DataAccess`, which other code here already imports. The build will show whether any type still resolves only through the old namespace.